In the AOM test suite, the query that fetches the current user's "GameData" record from Parse is written out twice. `StoredSaveData` has a copy, and the test that checks `LastSaveDateTime` against the record's `UpdatedAt` has another. The two copies can drift apart without anyone noticing. I want one shared way to get the stored record in these tests, with the same behaviour as today, so the tests are easier to maintain and read.

The same query appears in two places today. `StoredSaveData` builds `ParseObject.GetQuery("GameData").WhereEqualTo("user", ParseUser.CurrentUser).FirstAsync().Result` and deserializes its "data" field into `SaveData`. A test repeats that query inline so it can compare `gameData.UpdatedAt.ToString()` with `users.LastSaveDateTime`. If the lookup criteria ever change, both copies have to be updated.

I'll pull the query into a private static helper that returns the `ParseObject`. `StoredSaveData` and the assertion will both call it. I'm returning the whole object rather than a field because one caller needs the "data" string and the other needs `UpdatedAt`. Blocking on `.Result` and using `FirstAsync` stay exactly as they are, so no behaviour changes, including what happens when no record exists. Each call still runs a fresh query, so the assertion still reads the record's state at that moment, which matters after saves. No production code changes. Passing the existing tests unchanged is the check.